When a level is exported, either as a source-code case block or in the plain text format, the level ID, maximum time and name come out wrong. The exported text holds a description of the input controls rather than the values the user typed. The export should contain the entered values, so the output can be pasted into the game or loaded again as a level.

The code export concatenates this.mID, this.mMaxTime and this.mName directly, and the plain export does the same with this.mMaxTime and this.mName. These fields are probably WinForms input controls such as TextBoxes, not plain values. String concatenation calls ToString() on the control, which for a TextBox gives the type name followed by the text, not the bare text. So the "case" label, lvl.MaxTime, lvl.LevelName and the first two lines of the plain format are all corrupted. The width and height come from the integer fields iGameWidth and iGameHeight, so they are already fine.

The fix is to read .Text from each control at every place it is concatenated: three spots in the code export and two in the plain export. I keep the raw text and do no parsing or validation here, because the output format takes the values verbatim. An empty or non-numeric ID or max time still produces broken output, and that probably needs its own check. A test should export a level with known entries and assert the exact "case N:", "lvl.MaxTime = T;" and name lines, plus the first two plain lines.